The buy and sell menus in the trader code use numbered local names such as index3, num3, amount3, index4, num4 and amount4. The numbers carry no meaning. They make the two menus look as if they share state, and they make the code harder to read and to compare with the near-identical take menu in the items code. I want these locals to have plain descriptive names: the option counter, the player's chosen position in the list, and the quantity to move. Every menu must behave exactly as it does today, with the same options, prices, input handling and item and coin movement.

The buy menu builds a numbered list from store. It counts options with index3 and prints a final "Cancel" option at the number that follows the last stack. It reads the player's input into res. If res is not the cancel number, it parses res into num3 and decrements it to get a zero-based position. An empty res buys everything. A num3 within the bounds of store selects a stack. For a stack of one, amount3 is 1. Otherwise the player is asked "How many?", and the answer is capped at stack.amount. The loop then moves matching items while amount3 and the player's coins allow. The sell menu follows the same pattern with index4, num4 and amount4 over stacks, and adds coins instead of taking them. The take menu in the items code does the same with index5, num5 and amount1.

The suffixes do no work. They look like leftovers from a time when these blocks may have shared one scope and needed distinct names. Now they only suggest a link that doesn't exist. I'll rename the counter to index, the parsed and decremented choice to choiceIndex, and the quantity to amount. choiceIndex states that the value is a zero-based position into the list, which num never did. I'll use the same three names in all three menus so the shared pattern is easy to see.

I'm choosing not to pull the repeated "list, pick, ask how many, move" logic into a shared helper, even though the code clearly invites one. The three loops differ in ways that matter: the buy loop checks Game.player.coins against buyValue and subtracts it, the sell loop adds sellValue, and the take loop moves items without touching coins. The source and destination inventories also differ. A helper would need parameters or callbacks for each of those differences. That refactor carries real risk. A rename carries almost none and makes a later merge easier to review.

The main hazard is C# scoping. A local can't reuse a name that is already declared in an enclosing scope, and this applies to out arguments too. The buy and sell blocks each already declare their own stack and res is reused, so they are probably sibling scopes. That suggests index, choiceIndex and amount can be declared in both without conflict. I still need to check that no enclosing method or loop already declares index or amount, and that no lambda or nested block captures the old names. I also need every use renamed consistently: the option printing, the cancel comparison against res, both int.TryParse out targets, the bounds checks against store.Count and stacks.Count, the amount cap, and the decrement inside each move loop. Missing one would either fail to compile or, in the worse case, bind to a different variable with the same name.

The same rename has to be made in the take menu in the items code, where index5, num5 and amount1 become the same three names. There too I need to confirm that nothing in the surrounding scope already uses them.

This change should have no observable effect, so a test should pin down that behaviour is unchanged. Useful cases: choosing the cancel number leaves both inventories and the player's coins untouched. Empty input on the buy screen buys everything. A non-numeric input parses to 0, becomes -1, and does nothing. Asking for more than a stack holds is capped at stack.amount. Buying stops once coins fall below buyValue. Selling adds sellValue for each item moved. Beyond those cases, a clean build is the main check that every renamed name is declared exactly once in each block.